The duplicate-groups index code carries planning-round tags such as "R8.3" at the start of its comments and doc summaries. To anyone reading the code now, those tags mean nothing. They date the explanations and send readers hunting for a reference that doesn't help them understand the behaviour. The comments should explain the code on their own, with the internal tracking labels gone and the technical content left as it is. This is part of a wider cleanup of similar tags across the codebase.

DuplicateGroupsIndex has several comments that begin with "R8.3". They appear in the class header note about the user swap, the note on the mutable totals fields, the summary of GetKeptPath, the summary of SetKeptPath, and the summary on the override-demotion case where DuplicateFiles items are synthesized. Each one explains real behaviour. The kept-path override dictionary sits over an immutable DuplicateGroup. SetKeptPath adjusts totals in O(1) rather than recomputing a sum over every group. A demoted original kept path needs a synthesized CleanupItem. The "R8.3" prefix adds nothing to any of that. It is a planning label that a future reader cannot resolve.

I'll remove only the tag and capitalise the first word that follows, so "R8.3 user swap" becomes "User swap" and "R8.3: totals kept…" becomes "Totals kept…". I'll keep the rest of every sentence as written. That includes the O(n) versus O(1) reasoning and the condition that newKeptPath must be a member of the group, because those are the parts that carry meaning. I'll also avoid replacing the tag with some other cross-reference, since that would only move the problem. The same cleanup appears to be going on in the Drivers code, where spec-section and ticket references like "B-W18" are being dropped in the same way.

Nothing executable changes. No identifiers, signatures, or field initialisers are touched, so no test needs to change or be added. A build and the existing test run are enough to confirm that. It's still worth searching the rest of the cleaning services for any leftover "R8." tags.